Importing an e-invoice drops data whenever a document carries more than one of something. A CII invoice with several document-level allowances or charges comes through with only the last of each. One with several payment means ends up with a single credit transfer, which holds the first account's IBAN, name and BIC. UBL import loses extra document-level allowances and charges in the same way. Every document-level allowance, every document-level charge and every CII payment account should survive import, in source order. Otherwise amounts and bank details silently go missing from booked invoices.

In the CII import, the loop over SpecifiedTradeSettlementPaymentMeans builds a fresh CREDIT_TRANSFERType on each pass and adds it to ctl. Each field, though, is read from SpecifiedTradeSettlementPaymentMeans.First() and not from the loop variable x, so every entry repeats the first account. After the loop, CREDIT_TRANSFER is set to a one-element array holding only the last ct, and ctl is never used. Further down, each SpecifiedTradeAllowanceCharge assigns a brand-new one-element array to DOCUMENT_LEVEL_ALLOWANCES or DOCUMENT_LEVEL_CHARGES, so each pass throws away what came before and only the last of each kind remains.

The fix for payment means is the one the code already half-does. I read the IBAN, account name and BIC from x and assign ctl.ToArray() to CREDIT_TRANSFER. That list is evidently what was meant to be used, so I'm not bringing in a second way of collecting entries. I keep the ?. and ?? "" fallbacks so a means without an account or institution still gives empty strings.

For allowances and charges, I keep the existing object initializers. Each time, I join the new element onto whatever array is already there, treating null as empty, and call ToArray() on the result. A List kept outside the loop would also work, but then the loop body would need reshaping. Appending to the current property keeps the change local and keeps source order. The first allowance or charge still starts from an empty array. An invoice with no allowances or charges never reaches the assignment, so those properties stay as they were. The growing array costs a copy per item, which is trivial at these sizes. The values are still formatted the same way as before, so the culture-dependent separator is untouched.

UBL import has the same flaw. It sets a fresh one-element array and then writes into index 0. It needs the same accumulate-on-null approach, with the field writes going to the last element instead of the first. Otherwise the two formats would disagree on multi-entry invoices. I still need to look at whether other repeated groups in either importer are overwritten the same way.

A test should take the sample CII and UBL files and add a copy after each document-level allowance and charge with a changed amount. Then it checks that both lists come back complete and in order, with the original amount followed by the copy's. For CII it should also duplicate the payment means with a different IBAN and check that CREDIT_TRANSFER lists both identifiers in order. That pins down both the wrong-field read and the one-element result. A small helper that clones an element and sets one descendant's value keeps these variants easy to build from the existing fixtures.